The service that verifies executables reported by the driver is unreliable in several ways. One bad request or one failing check can end the polling or verification work for good. Programs checked in the same batch can be given the wrong container. When sending a verdict to the driver fails, the logged event still says it succeeded. After a failed launch in a new session, processing carries on as if the launch worked. Shutdown can hang or fail. Each request needs to be handled on its own, logged truthfully, and the service needs to stop cleanly.

The driver-polling loop creates a track for each request. It builds a message table, which includes hashing the executable path. It writes a request event, enqueues the item and sets `_eventAddNewFilesCheck`. None of this is guarded. If `AddDbTrack`, the hasher or the mapper throws, the exception leaves the loop, and the service probably stops taking requests from the driver. I will wrap that per-request block in a try/catch that logs through `Logger.LogError`, so one failure affects only its own request. The same applies inside each `Task.Run` in the add loop. An exception from `CalculateHashForFile`, `WinVerifyTrustWrapper` or the access-list manager currently surfaces only as a faulted task. I will catch it and log it inside the task.

The more serious bug in the add loop is `containerId`. It is declared once per wake-up, outside the per-item tasks, and every lambda captures that one variable. The tasks of a batch run side by side, so a gray-listed program can write its record container id while another task is about to call `ProcessExecutableWithTrustLevel`. That other program can then be processed with a container id that is not its own. Resetting the variable between items would not help, because the tasks overlap. The variable has to live inside the lambda so each program has its own. I will add a short comment so nobody hoists it back out.

In two of the branches that report a verdict, the code calls `SendInfoAboutExeFile` in a try block. On failure it sets `FinishVerificationErrorSendToDriver`. After the catch it then unconditionally assigns the success type, `FinishVerificationUntrustedInIsolateProcessDetection` in one branch and `FinishVerificationTrustByAccessList` in the other. That overwrites the error, so the log always records success. The success assignment belongs inside the try, right after the send. The catch then keeps its own type, and the timestamp and `AddDbEvent` still run in both cases.

There are two places where a failed `runExecutableInNewSessionResponse` is logged as an error event. The code then falls through into the `if (!_registryManager.IsUseSns())` block. That block should run only after a successful launch. Going into it after a failure probably produces a misleading follow-up. Turning it into an `else if` keeps the failure path to logging only.

Shutdown has an ordering problem. `Dispose` cancels the token, sets `_eventAddNewFilesCheck` and waits for `_taskVerifyTrustForFile`. It never waits for `_taskQueryDriver`. That task is the one that calls `Set` on the same event. If it is still running when the event is closed, its next `Set` can hit a disposed handle. It may also be blocked waiting on the driver. So I will call `_driverAnalyzeManager.SetCloseEventState(true)` right after cancelling, which I expect releases whatever the polling side waits on. Then I will wait for `_taskQueryDriver` before the event is torn down. I still need to confirm that `SetCloseEventState` really does unblock the polling call, because otherwise the new wait could hang. I also want to confirm that it is harmless if the manager was never started.

Tests should cover these cases. Two items in one batch, one gray-listed and one not, must reach `ProcessExecutableWithTrustLevel` with their own container ids, and the non-gray item gets null. A throwing `SendInfoAboutExeFile` must leave `FinishVerificationErrorSendToDriver` in the stored event. A failing `AddDbTrack` must not stop the next driver request from being handled. A failed new-session launch must not go into the non-SNS branch. `Dispose` must return, with both background tasks finished, without an exception from the event.